The seller-link restriction in the work-plan search builds its list of accessible user IDs in a roundabout way. Producing that comma-separated ID list should be plain and easy to read, while still restricting results to orders whose seller belongs to an accessible user.

When settings.GetBool("workplan.require_order_seller_link") is on, the search adds an EXISTS clause against c..Selger. The clause matches Nr against o.Selgernr1 and Bruker_ID against the IDs from accessProvider.GetAccessibleUserIds(). Today each ID is converted with ToString and passed through DefaultIfEmpty("NULL") before string.Join. The generic string.Join already calls ToString on each element, so I can hand it accessibleUserIds directly. The print title in the view gets the same treatment: it joins viewModel.Groups in place instead of reading viewModel.GroupsText.

The one real behavioural difference is the empty case. DefaultIfEmpty("NULL") turns an empty list into IN (NULL), which matches no rows. Without it, an empty list gives IN (), which SQL Server will not parse. I still need to check whether GetAccessibleUserIds can ever return nothing, for example whether it always includes the current user. A test should run the search with this setting on and an empty accessible set, to see what actually happens there. Another test should confirm that a non-empty set still yields a comma-separated list.